Several local variables in the shop game controller have names that do not describe what they hold. The lookup of the "Shop2Assets" object is called ghostScript, although it is a GameObject and not a ghost script. The object found by the "FallenShelf" tag is called mesh, although it is a shelf object whose collider and renderers get toggled. These names make the ghost/royal toggling code hard to follow. Rename them to say what they refer to, in line with similar clean-ups in other scripts. Runtime behaviour must not change.

In the block that opens the first hamster digsite, the controller calls GameObject.Find("Shop2Assets") and stores the result in a variable named ghostScript. It then takes the DinoPitCtrl component from it and calls SetStartPit. The name is misleading in two ways. The value is a GameObject, not a script, and it has nothing to do with the ghost state. In the ghostly/royal display code, the object found by tag "FallenShelf" is held in a variable named mesh. It sits next to the well-named shelf, candlestick and clothesHanger. It is passed to ToggleRendererInHierarchy and has the isTrigger flag of its child collider flipped in both branches. Calling it mesh suggests a Mesh asset or a MeshFilter, which it is not, and it hides the pairing with the GoodShelf object.

I am renaming these to shop2Assets and fallenShelf. Both names follow the lookup key that produces them, as clothesHanger here already does. I considered a more descriptive name such as digsiteHolder. I rejected it because the find string is the real source of truth, and matching it makes the code easy to grep. The same kind of cleanup is happening in the sibling scripts: objectList becomes registerObject or shopGameObject, prohibitionist becomes shopItem, fears becomes mainChar, and emissionder becomes emission. So this file should match that effort.

Since these are method-local variables, the only care needed is to catch every use inside the method. For fallenShelf that means the declaration, the two ToggleRendererInHierarchy calls (one with setActive in the ghost branch, one with !setActive in the royal branch), and the two GetComponentInChildren<Collider>().isTrigger writes (false in the ghost branch, true in the royal branch). A missed use would be a compile error, not a silent bug, unless another variable with the old name already exists in an enclosing scope. I should check that neither shop2Assets nor fallenShelf is already a field on ShopGameController. If one were, the local would shadow it rather than fail, and that would be confusing even if it still behaved correctly. The string arguments "Shop2Assets" and "FallenShelf" stay exactly as they are, so scene lookups are unaffected.

Nothing outside this method refers to these locals, so no other file depends on the rename. The GameObject named "ShopGame Controller(Clone)" that other scripts look up is untouched. The setActive logic, the lighting calls and the ghost chest handling all stay as they are.

For verification, the key point is that nothing observable changes. The project should compile cleanly. A manual or play-mode check should confirm that switching to the ghost state still shows the fallen shelf and candlestick, hides the good shelf and hanger, and makes the fallen shelf's collider solid. The royal state should do the reverse, and the first hamster digsite should still open.